The draft vote page doesn't build against the current shared `Enums.DraftType`, whose members now go by different names. The vote mapping still uses the old names for the bargaining, pick-and-ban and striking-out drafts. It has to map the voting checkboxes to the right draft types again, both ways, so that voting and showing a fixed draft type work.

This view model turns its boolean props into a draft type. If IsBargaining is set it returns Bargained, then PickAndBan for IsPickBan, then full random, then StrikingOut for IsStrikingOut, then hero draft. The reverse switch sets the matching prop and clears IsEnabled when a draft type is forced. The global Enums.DraftType members are now named Bargaining, PickBan and Strikeout. The old names no longer resolve, so the file won't compile. I keep the global:: qualifier. Other files in this effort import HeroesVLobby.Enums, so a bare `Enums.` can probably bind to the local namespace, and qualifying with global:: removes that ambiguity.

I rename only the three members in both directions. The order of checks in the getter stays as it is, and so does the IsEnabled handling in each case. The full random and hero draft branches keep their members. Other places that use DraftType (serialization, localization keys, tests) still need a look for the old names. A test should round-trip every DraftType through the setter and the getter and check the same value comes back. It should also check that a forced type disables voting.